The user name recorded for factory-series updates, deletes and lock operations is taken from different places depending on the code path. Some paths read a "LoginName" entry from the call's method arguments, others use the args object's UserName. If a caller does not pass that argument, or passes a different value, the audit and lock records get the wrong user or fail. Every path should record the same authenticated login name from the request context.

Right now several methods in this data class, from the FactorySeriesID update and delete statements to the insert that sets @LockerID from scope_identity() and the lock lookup keyed on LockTable and SessionID, build their "LoginName" parameter as a t_nUser wrapped around args.CallMethodArgs["LoginName"].String. That depends on the client putting a LoginName value into the method-argument bag. If the entry is missing, the indexer probably throws or yields null. And since the client supplies it, the stored user may not match the session actually making the call. A related batch routine elsewhere wraps args.UserName instead, so the same column is filled from two different sources.

I want one source, the request context's login name, exposed on args as LoginName. I am using it in all four places here and in the batch routine, rather than switching everything to UserName, because UserName and the login name may not be the same identity, and the lock and audit columns want the login. I keep the t_nUser wrapper and the parameter name "LoginName" so the SQL text and parameter typing stay the same. LoginName probably has to be added to or filled on the args type, and any other callers still reading CallMethodArgs["LoginName"] need a look. A test should call update, delete, lock and unlock without a LoginName method argument and check that the recorded user equals the context's login name.